After a first-run player finishes or skips the tutorial race and continues, the game lands on the plain main menu. So does the menu's Garage button. Both should open the garage screen directly, so the player is taken straight to where they can look at and upgrade their car.

Today the first-run test expects the common scene to show the main menu with its btnGarage button. The menu test expects btnGarage to lead to ViewMain(Clone). PanMainView already has a static `entry`, but its Start only wires the buttons and calls UpdateCarInfo, so nothing acts on it. I will have Start check whether entry is 1, reset it to 0, and then use SceneConstant.ReplaceScene to swap VIEW_MAIN for VIEW_GARAGE. Per the doc comment, both MainController.ShowGarage and the welcome/splash path set entry to 1. That wiring still needs a look in those files. Reusing this static flag is better than giving the scene load a new parameter, because the scene is built before the view runs.

Clearing the flag inside Start matters. Without it, every later visit to the menu would jump to the garage. Because entry is static, TestGame.Fresh must also reset it to 0 so that a leftover value cannot leak from one test into the next. The tests should pin down three things. After the tutorial flow, ViewCar(Clone) exists. Clicking btnGarage from the main scene opens ViewCar(Clone). After each button, PanMainView.entry is back to 0.